The end-to-end game tests check less than the game actually promises. Nothing confirms that the main menu moves before the intro cutscene. After a wedding, nothing confirms that the wife takes her own cargo slot or that a birth follows within a few turns. The inheritance test uses a single heir who always gets 100%, so the love-based share, the scaling of money and goods, and the carry-over of the heir's perks and appearance are never checked. Regenerated brides are not checked either. I want these behaviours covered so a regression in any of them fails a test.

Today the intro test only reads the logged sounds and then plays until the intro cutscene appears, so a menu that stood still would still pass. The marriage test accepts the wife product in any non-null cargo slot and stops once expenses drop to -1. The inheritance test adds one heir with the BestInheritor perk, confirms the screen says he gets 100%, clicks through and checks only the name, turns, expenses and that the list of heirs is empty. It records the money before the click but never compares it to anything afterwards. The most interesting part of inheritance, a partial share for an heir who is not the favourite, is never exercised.

For the menu, the smallest useful check is to read the x position of the object named "Меню", wait 0.1 seconds and assert the position has grown. I place this before playing on to the cutscene, while the menu is still shown. It only tests direction, not speed, so it should not break if the timing is tuned.

For the wedding, I tighten the check to Products[1], since the wife should sit in a fixed slot and not just anywhere. I then carry the game forward: give 1000 money so that running out of cash cannot cut the run short or bring up other encounters, leave the settlement through TradeUI, and play until the "Роды" encounter. The assertion is that 60 - TurnsLeft falls within 2 to 7. That range is wide enough to allow for randomness but still fails if births never come or come at once. I still need to confirm that 60 is the starting number of turns in this setup.

Inheritance needs two heirs. The favourite keeps BestInheritor and should still show 100% when hovered. The second has Charismatic at level 2 and is the one I actually pick. For his share I copy the screen's rule into the test: a table of ten love multipliers, scaled by 90/2, rounded, and clamped between 50 and 100. Copying a formula into a test is a little brittle, but the alternative is trusting whatever text the screen prints, and that would miss a wrong formula. I take the money just before the click and assert it becomes money × share / 100, rounded. I assert the same scaling for wheat, starting from 5 units. I should confirm that a new game really starts with 5 wheat.

After the heritage screen closes, the new merchant should carry the heir's traits. That means Charisma 2 from the perk, the same skin colours as the heir, and expenses of 3 for this heir instead of the 2 the old single-heir setup gave. I should confirm the 3 against the expense rules before relying on it. I also keep a reference to the first settlement's Wives list beforehand and assert it is a different list afterwards, so the new generation gets fresh brides. The call to BackToWorld moves to just before the check of the world name, because the "Имя" label only appears there.

Other parts of the project change alongside this. The goods-for-debt loop in Player now runs while the item still has capacity, and there is a new rules test file for prices, loans, checks and endings. The command log now prints camera moves, and the name tables now live inside the name generators. None of this changes what these three tests expect, but the loan behaviour is covered separately in the new rules tests.